Two problems show up in the expenses form (FRMEFSPES) when working with quadri and the rows grid. First, suppose I insert quadro SA with account 1002, press F2 on the rows grid and then save without typing any values. The header for SA should be stored and no row should be stored, but this is not reliably the case today. Second, when I move straight from the first row to the empty append row at the bottom, focus should stay on that new row. Instead it can land on the last real row. Both problems leave wrong data or a misleading cursor. I want both fixed and covered by tests.

The existing test InserisciQuadroConIlContoSceltoEdEliminaQuadro builds its own setup. It switches the menu to the SP module and opens run 1 through ApriRun1. It registers actions so that FRMEFINQU picks "SA" and confirms, and so that FRMZOOM selects "1002" and confirms. Then it clicks tlbInsQuadro. The new save scenario needs exactly the same starting state. Copying that block would mean two places to keep in sync whenever the dialogs change. So I'll pull it into a private shared helper that takes the Ambiente and returns the form, and have the existing test call it. The asserts of the existing test don't change.

For the first problem, the key input is F2 on grRighe right after the quadro is inserted. That probably puts the grid into edit mode, or starts a row, with no values entered. Saving afterwards should still write the header, because the quadro really was inserted. An untouched row should not reach the database. My guess is that the save path treats the row touched by F2 as dirty, or never commits the header, depending on the order of operations in the form's save logic. That needs a look in the form code, not the test. The test pins the result at the database level: count sptestate rows with spt_quadro = 'SA' and sprighe rows with sp_quadro = 'SA' through Conta, and expect 1 and 0. Checking the database rather than the in-memory dataset is what actually shows whether a phantom row was persisted. I compare against decimals because Conta's return type, probably a Decimal, decides the comparison.

For the second problem, I build a small known state. I open run 1, focus grRighe and add a record with tlbRecordNuovo. I set sp_tipmov to "V" through Cella and save it with tlbRecordSalva. Then I put the current cell on row 0 and move it straight to NewRowIndex. The case that matters is jumping from the first row to the new row, not stepping down from the last data row. If focus handling or some row-validation logic resets the position, it probably falls back to the last real row. The assertions are that the grid has 3 rows and the current cell's RowIndex is 2, which means two data rows plus the append row. I also assert that grvRighe.NTSGetCurrentDataRow returns Nothing, since the new row has no backing DataRow. That second check catches the case where the visible index is right but the view still reports an existing record as current.

I am inferring that run 1 already holds one row; the expected count of 3 depends on that. If the fixture data differs, the numbers need adjusting, not the intent. The first test assumes F2 itself doesn't open a dialog needing an Azioni handler. If it does, the test will surface it.

The behaviour fixes belong in the form and grid code, which I'll change alongside these tests. The CellEnter/RowEnter handling and the save routine's filtering of empty rows are the likely places, but I still need to confirm that.

Reusing the helper for both the old and the new quadro test keeps the setup identical. Then a failure in the new test points at the save behaviour rather than a difference in setup.